The codebase still has version-numbered names for core pieces: the local settings store is `Local15`, its options type is `Options15`, the saved column layout type is `View15`, and a startup routine is called `Init16`. These suffixes say nothing about what the things are. They make the code harder to read and search, and they invite confusion whenever someone wonders whether a "16" or "17" variant exists. Rename them to descriptive names throughout the project. Behaviour, saved settings and exported files should stay exactly as they are, so this is a readability cleanup only.

At present every place that reads or writes user settings goes through `Local15`. The link tile context menu calls `Local15.Resolve` on the item target for "Copy link" and "Copy file", and the menu's Opening handler also calls it to decide whether "Copy file" is enabled. The favorites ordering indexes into `Local15.Options.Favorites`. The export code copies `Local15.Options` into an `Options15` instance through a serialize/deserialize round trip and blanks `CompanyRoot` before writing "ui.json". Elsewhere, `View15` is the column layout that `UpgradeOrderView` migrates from 7 columns to 8, and `Init16` starts the reminder timer.

None of this is broken. The problem is naming only. The numeric suffixes read like version tags and hide what each thing does. I am renaming `Local15` to `Local`, `Options15` to `Options`, `View15` to `ColumnLayout`, and `Init16` to `InitReminders`. I am choosing a straight rename over something like wrapper aliases or a gradual migration. The new names are still plain identifiers, and keeping two names alive would defeat the purpose. One question needs a look. Class and property names in the options graph probably do not appear in the JSON, so `Options` and `ColumnLayout` should still deserialize existing settings files. I should confirm that the serializer behind `Gate.J()` writes no type names into its output. A local variable named `options` of type `Options` is legal in C#, but I should check that no member called `Options` in the form conflicts with the type name.

Every reference has to move together. That covers the tile menu, `ReloadLinks`-style rendering, `ArrangeLinks`, `RenderLinkRows`, the category editor's save lambda, the order request and source selection code, and `MigrateOrderLayouts`. I also need to update whatever call site invokes `Init16`. The compiler will catch any reference I miss.

For tests, I want an existing settings file to load with `Views`, `Favorites`, `LinkLayouts` and `Hidden` intact. I want `UpgradeOrderView` to still turn a valid 7-column layout into the same 8-column result and to return damaged input unchanged. I also want the exported "ui.json" to still have an empty `CompanyRoot` while the live options keep their value.